Loading an object with its children a second time duplicates its child collections. When the same gateway tree is fetched twice, each SPM and panel list grows instead of matching the database. Each load should replace the previously loaded children with what the stored procedure returns.

Right now LoadByKeyWithChildren runs usp_[Class]_[suffix] and loads the parent row. It then walks each further result set. For every row it looks up the collection named in CollectionName with CallByName, creates a child through NewBaseType and fills it. It never empties the collection first, so reloading the same object appends a second copy of every child. I can't clear every child collection up front, because the procedure only returns sets for some of them, and I don't know all of them from here. Instead I'll keep a list of the collections I've already touched during this call. The first time a row hits a collection, I Clear it and record it. Later rows, including rows from other result sets that use the same name, then append normally.

One edge case needs deciding. A collection that gets no rows at all keeps whatever it held before. That matches the wording "rows replace the children loaded before", so I'll document it that way. The test should call GetTreeByKey twice and then assert that the SPM count is still 2, and that spm1's PanelCollection count is still 2. It should also check that GetByKeyWithChildren leaves ChannelCollection at 0 while SPMCollection holds 2. In the other file the collection name's casing changes to CardHolderAccessGroupCollection, and it probably has to match the name the procedure returns.